The "no internet connection" alert paths in the Settings script each declare a local `buttonTitles` string array that holds "OK" and is never used. The `showAlert` call right after it passes "OK" as a plain string. These unused locals probably cause compiler warnings about assigned-but-unused variables, and they make readers think the array matters. The same leftover appears in the EarnFreeStars offers code as a local named `buttons`. The wanted outcome is alert code with no dead declarations. Every user-facing alert, including its title, message and OK button, must look and behave exactly as it does now.

Each connectivity-dependent action in Settings first checks whether `Application.internetReachability` equals `NetworkReachability.NotReachable`. In some methods that check comes first; in one, the alert sits in the else branch of an earlier condition. Where there is no connection, the method builds `buttonTitles = new string[] {"OK"}` and then calls `Prime31.EtceteraAndroid.showAlert` with a title, a message and the literal "OK". Nothing reads the array. It is probably left over from an older alert overload that took an array of button titles. Today it only allocates and likely produces an unused-variable warning at each site.

I plan to delete the declaration and leave everything else alone. I considered passing the array into the call, but the current `showAlert` signature in use takes a single button string, so the array has nowhere to go. I also considered pulling the repeated alert into a shared helper. That would be a reasonable next step, but it changes structure, and this cleanup should stay purely subtractive. Before deleting, I need to confirm that each `buttonTitles` is local to its own block and that no later code in these methods refers to it. The name is declared separately in every branch, so removing one cannot affect the others. The same dead `buttons` local in EarnFreeStars, in `ShowOffers` and in its offline branch, should be removed at the same time.

The visible behaviour must stay the same. A manual check should confirm that each action, when run with connectivity off, still shows the same title, message and single "OK" button. It should also confirm that the project compiles without the unused-local warnings at these sites.